The managed SVN client can run requests against an existing remote session, but it offers no way to open one from a repository URL. Callers have nothing that gives them the repository root and the URL's path relative to that root. A session also has to stay tied to one worker process for as long as it lives. Separately, to check whether a file or directory can be renamed, callers must interpret the raw copy/move verdict themselves. The client should open remote sessions from a URL and answer plain yes/no rename checks for files and for directories, with a reason when the answer is no.

The client already sends numbered commands to pooled worker processes. It acquires a handle, writes the arguments, flushes, and reads responses until it sees 0, 2 for an exception, or something else that goes to DefaultResponseHandler. Some requests take a session, but nothing in this class creates one. A session's state lives inside a particular worker, so that worker cannot go back to the pool between requests. Reopening the session for every request would avoid pinning a worker, but it repeats the connection work each time and gives up the whole point of a session.

I'll send command 36 with m_configDir and the URL. On response 0 I read the root URL and the relative path, and no terminator follows. I then hand the acquired ObjectPoolHandle to a new RemoteSession and null my local copy, so the finally block leaves the handle alone. From then on the worker belongs to the session. Its release routine sends 37 and reads one Int32 before releasing the worker back to the pool. If a request still holds the worker locked, it disposes the handle without that exchange, so the pool terminates the worker.

Ownership on failure matters. On response 2 the worker has answered cleanly, so I call Release and it goes back to the pool. Any exception thrown mid-exchange leaves the handle non-null, and the finally block disposes it without releasing. The pool's documentation says that terminates the worker, which is right because its stream state is then unknown. Dispose after Release should do nothing, since Release clears the pool reference, though Dispose's body still needs a look. The worker side also has to implement 36 and 37, which I still need to confirm.

For renames I'll reuse CheckCopyMoveAbility with its boolean argument set to true, which I take to mean a move; that should be checked. One small private helper maps the verdict. Ok allows the rename. DestinationMissing and SourceConflicted forbid it, and so does SourceMixedRevisionSubtree, but only for a directory. For a file that verdict, like any other unexpected value, is an unknown answer. In that case the helper throws with the numeric code in the message, so nothing silently becomes a yes or no. The reason string arrives through the ref parameter from the existing check.

Tests should pin down the pool behaviour this depends on. A released handle's object is reused up to ReuseLimit, and a handle disposed without release terminates its object. For sessions, a URL that fails should leave the worker reusable, and a successful open should keep the worker out of the pool until the session is disposed. For the rename checks, a mixed-revision verdict should give false for a directory and an exception for a file.